The GUI test suite drives the app against the emulator, but only a few windows are covered: steering, sensor data rate and the like. The servo window, the collision/ACS window, the microphone and SRF02 distance windows, the robot debug log, the graph windows and the clearing of the main program log have no tests. A regression in any of them would go unnoticed until someone clicks through by hand. I want end-to-end tests for each. They should check what the user sees, and what the emulator receives, when those windows are used.

This test class already opens forms through the shared Gui helper. It sets control values on the UI thread with gui.Run, presses buttons by their caption and waits on the emulator log or on RP6SensorReader values. Forms such as ServoForm, CollisionForm, MicrophoneForm, DistanceForm, RP6DebugLogForm and SpeedGraphForm are never exercised. I want one test per window, or per coherent feature, each asserting an outcome a user would notice rather than internal state.

For the servo window, changing the NumericUpDown alone does not send anything. The send happens in the numUDServoValue_MouseUp handler, so the test has to call that handler directly with gui.Call and then wait for the emulator log line "Servo 1 auf M32 auf Position 120 gesetzt". Switching the radio button to servo 3 should show that servo's own value, 93. Switching back to servo 1 should show 120 again. That pins down the per-servo memory. The collision test works the same way through tbrACSPower_MouseUp and waits for "ACS-Leistung: 2". It then drives forward, sets RP6Emulator.BumperLeft and ObstacleRight, and expects the bumper and obstacle checkboxes to tick and SpeedLeft to drop to 0. Emulator flags and the stop-on-bumper checkbox are shared state across the "gui" collection, so I reset them in a finally. Otherwise a failure would leak into later tests.

The microphone and SRF02 data only flow once their features are switched on. So the test turns them on with btnActMic on the hardware features form and btnActivateSRF02 on the distance form. It then waits for the gauges to pass 10 and 60, switches both off, and confirms "Feature SRF02 ausgeschaltet" and "Feature Microphone ausgeschaltet" in the emulator log. Leaving them on would change traffic for later tests. The debug log test turns left and waits for the text "Geschwindigkeit links -80, rechts 80" in tbxDebugLog.

The graph is the awkward one. C2DPushGraph does not expose its drawn points in a way I'd rely on, so I render it with DrawToBitmap on the UI thread, save to a temp file and inspect pixels. The speed graph form is opened through gui.Main.OpenForm<SpeedGraphForm>(true) after the general graph window. I search the last 10 columns for a light-blue pixel, within a colour tolerance of 40, near two thirds of the height, because 80 of 240 lands there. The right line draws over the left, so I look only for the light-blue one. A short sleep after reaching speed 80 gives the graph time to push samples. That is a timing assumption, but the sample rate is probably fast enough.

Clearing the program log means waiting for "Connecting..." first. I stop auto-scroll, clear, and assert the text is gone. Restarting auto-scroll should return focus to the log box, which I also assert.

Alongside this, other test files gain ClickLater, ShowTab and a title-based Answer on the Gui helper, and new general and firmware tests. My tests here only rely on Open, Call, Press, Click, Run, Get, WaitFor, EmulatorLog and Main, so nothing in this file depends on those additions. I still need to check that AGauge, C2DPushGraph and the form types resolve from the test project's references and usings.